When the version check puts up the loading screen's maintenance or update window, the window's pieces do not hang together. The close button, the maintenance words, buttons and code, and the update words and button are not parented under their window and part. Showing one part should show exactly its own pieces and hide the other part's.

This prefab-fixing code already handles prefabs by path. For some it deactivates the prefab and returns early. "Gui/Prefabs/Loading" has no case of its own yet. The LoadingController code (ShowServerMaintain, ShowNewClientVersion) probably toggles WindowObj, ServersMaintenace and UpdateObj with SetActive. That only works if each widget sits under the object being toggled, and here they do not. So I reparent them. ServersMaintenace, UpdateObj and Close go under WindowObj. ServersMaintenaceWords, ServersMaintenaceYes, ServersMaintenaceCancel and MaintenaceCode go under ServersMaintenace. UpdateWords and UpdateYes go under UpdateObj. WindowObj itself starts inactive so the window stays hidden until the check shows it. I keep the prefab inactive, like the other early-return cases, so the controller's screen wakes only once, when it is shown.

I would rather fix the hierarchy than have the controller toggle every widget one by one. The existing SetActive calls then cover everything with no change on the controller side. The tests should walk from each widget up to the screen and check activeSelf. In maintenance, ServersMaintenaceYes should be shown and UpdateYes should not. In an update, UpdateYes should be shown and MaintenaceCode should not.